The material parameter service registers its AutoMapper maps through the old static map-creation call. That call is outdated in the AutoMapper version the project is moving to. The service's mapping setup should use the supported configuration path, so the project builds cleanly and the maps still exist before the service maps anything.

Right now MapperCreate, a static method marked NoInlining, calls Mapper.CreateMap twice. One call maps MaterialParameterDto to MaterialParameter and the other maps BasicSetupDto to BasicSetup. The comment explains why: AutoMapper throws on an unmapped pair when the service calls Mapper.Map. The static CreateMap entry point is the problem for the AutoMapper version we are moving to. So I am moving both maps into a single Mapper.Initialize(cfg => …) block and keeping the comments. The file also imports pelvoVan.Application.Common.Exceptions, which is probably unused here, so I am dropping it as part of the same cleanup the other files get.

The catch with Initialize is that it replaces the whole static configuration instead of adding to it. If another place also calls Mapper.Initialize, or relies on maps created elsewhere, whichever call runs last wins and the other maps disappear. That still needs a look across the project. A test should map both DTO types after MapperCreate has run and assert that the configuration is valid.